The sync view model can crash in two situations. One is cleaning up failed operations when there is no object to clean up. The other is computing download progress during an upload-only sync, where there are no download tasks. Both cases should finish quietly, and download progress should read 0.

In the failed-operation cleanup, `x?.FailedOperations()` already allows for `x` being null, so `failed` can be null. The next two calls, `failed.ForEach` and `failed.DisposeAll`, still dereference it directly and throw. I'll make both null-conditional, so a null `x` skips rollback and dispose. When `failed` is non-null, `x` is non-null too, so the lambda's `x.RollbackAndRemoveFailedOperation` stays valid.

For progress, `total` sums `Total` over the download categories. In an upload-only sync that set is empty and `total` is 0. The existing comment already treats upload-only as a normal case. Then `done / total` either throws on division by zero or, for floating-point types, yields NaN, which gives a meaningless value once cast to int. I'll check the declared type to be sure. I'd rather guard on `total > 0` and report 0 than clamp the result afterwards, because the guard avoids the bad division entirely. Tests should cover an upload-only sync with `ProgressExcludingUploads` equal to 0 and no exception, plus cleanup with a null target.